When a player loads a second world in the same game session, the mod runs its location setup again. Mimics, treasure chests and custom locations get added to vanilla locations a second time. The setup should apply only once per session, so each location ends up with exactly one spawner or chest, and custom locations are not duplicated.

The mod subscribes AddMimicsToLocations, AddTreasureChestsToLocations and AddLocations to ZoneManager.OnVanillaLocationsAvailable. Nothing ever unsubscribes them. The event probably fires each time a world's vanilla locations become ready, so loading a second world re-enters every handler. Each run then places another Spawner_Mimic_ or Chest_Treasure_ into the same ZoneLocation prefabs and calls AddCustomLocation again. I'll have each handler remove itself from OnVanillaLocationsAvailable as the first statement inside its try. A guard flag would also work, but self-unsubscribing keeps all the state in the event itself. Doing it before the work starts means that if the body throws partway, it still won't retry and stack up partial additions.

In the tests, after the existing ready call I invoke ZoneManager.VanillaLocationsReady() once more to simulate a second world. The current assertions then pin down the behaviour. Assert.Single on the placed mimic and treasure children still holds. The first spawner and chest keep their expected names and positions. The custom-location list should still match exactly, with no duplicates.